Several comments in the language loader still describe file statuses by names the FileStatus enum no longer has, such as "Deleted". The code checks FileStatus.DoesNotExist and FileStatus.OnDownload. Readers are misled about which status means failure or an existing download. The comments should match the current enum values.

In XMLLangLoader, the comment above langAssetDownloader.Download says its argument is true when the status "was Deleted". The comment before the fallback check says a download "that ends in Deleted" means failure. The code never uses Deleted. The argument is !canDownload, where canDownload is realFileStatus == FileStatus.OnDownload. The fallback branch tests realFileStatus == FileStatus.DoesNotExist and then calls DeleteIdDir before using the bundled copy. So the state the comments call "Deleted" is DoesNotExist in code, and I should write that name.

This is a comment-only fix, so behavior does not change and no test applies. Rewording the comments without enum names would lose useful detail, so I keep naming the states exactly. EnvironmentsProvider still refers to ExistsHasUpdate and NoExistsAndReachable, and LorlaRo refers to an "EmptyBuild" platform. Those comments need the same correction in the same pass: OnDownload, DoesNotExist and PlatformBuild.None. Other comments in the project probably still use retired status names and are worth a search.